Loading boards has several faults. A panel copied from one board shares the same part objects across every board, so each part ends up carrying the last board's number, and editing one board changes all of them. A malformed line in a report file raises "Formatting Error!" but leaves null boards that later loading half-fills. When neither the project file nor its .vis fallback can be opened, the load silently does nothing. Renaming the file also doesn't refresh bindings on FileName. Each failure should be visible and leave a consistent state.

When one board is replicated across an NBoardsX by NBoardsY panel, each slot of Components gets a new ObservableCollection built from the same `components` list. The items themselves are shared, so the loop that sets `component.Board = i` overwrites every part's board number until the last index wins. Positions and marks are shared the same way. Building new collections is not enough. Each board needs its own copies, made with `new Component(c)` through a Select. I still need to confirm that Component's copy constructor copies every field the view uses, and that System.Linq is imported here.

In the formatting-error path, the code reports through LoadingError. It then replaces Components with a fresh array of null slots, closes the file and breaks out, and the comment says the outer loop goes on filling the remaining boards from the start. The result is a mix of nulls and partly read boards. I will fill every slot with an empty collection and return, so the loader stops there without reading the file again for other boards and without marking it loaded. The error message still fires exactly once.

AutoUpdateProjectOpen falls back to a .vis file with the same name. If that also fails, it currently returns silently, so the caller can't tell that nothing loaded. I will rethrow and update the doc comment to match. Callers of AutoUpdateProjectOpen probably need a look so they catch the exception and show it the way the matcher dialog does. FileName raises "Filename", which binding ignores, so I will correct the notification string. Tests should check that a replicated CSV gives boards numbered 0 and 1 with one part each. They should also check that a report with a bad trailing line on a two-board panel yields one "Formatting Error!" message and two empty boards.